The local storage library does not build against its current target. The trip repository uses a comma-separator form of string joining that the target framework apparently does not offer. It also imports several namespaces that declare types with the same short names, so references such as Trip, Waypoint and Method are ambiguous. The same kinds of errors appear in the waypoint, catch and gear repositories. The library must compile again without any change to the SQL it produces or to which types the repositories read and return.

Right now GetTrips and FilterOutIncompleteTrips build their "IN (...)" lists with string.Join(',', tripIds), which is the overload that takes a char separator. That overload probably does not exist on the framework this library targets, so these calls fail to compile. Switching to the string separator "," gives identical text for every input. An empty sequence still produces "IN ()", as the doc comment already says, and the ids are still placed directly in the SQL. I'm deliberately leaving that behaviour as it is, because changing the query semantics is a separate decision from getting the build green. The waypoint, catch, UserGear and UserRig repositories need the same separator fix, as do the generic-argument fixes on Cast and GenericQuery.

The second problem is name resolution. This file imports PelraRio.Domain, PelraRio.LocalStorage.Models, Models.Method, Models.Trips, Models.Users, JalvoTro.Shared.Dto and Repository.Interface. Trip, Waypoint and Method probably resolve to more than one type through that mix. Fully qualifying every use would spread noise through a long file. Dropping the imports this file probably does not need and adding using aliases is cleaner. The aliases pin Trip and ITripForLogbook to Models.Trips, Waypoint to LocalStorage.Models.Waypoint, and Method to PelraRio.Domain.Method. Before dropping the Dto, Users and Interface imports, I still need to check that nothing else in the file relies on them.

A test should check that GetTrips and FilterOutIncompleteTrips return the same rows as before for several ids, a single id and an empty sequence. It should also check that the repository signatures still return the LocalStorage Trip model. The main acceptance check is that the whole library compiles.